When the destination's commit fails during a sync, the service still records the work as done. It clears the delete queue and advances the sync timestamp, and the daily job advances its page index. Deferred-constraint failures then lose data silently. Progress should be recorded only after the destination commit succeeds.

In this file, the delete path and the update path each run their statements inside a provider transaction. Both fire their success callback before CommitTransaction: OnDeleteSuccess with maxQueueId, and OnUpdateSuccess with maxTm. Whatever those callbacks do, probably trimming the delete queue and saving the current sync time, runs even when the commit then throws. A PostgreSQL destination with DEFERRABLE INITIALLY DEFERRED constraints fails exactly at commit, so the bookkeeping moves forward while the data is rolled back. The fix is to commit first and invoke the callback afterwards. If the commit throws, the callback is skipped and the exception propagates. Having the callback share the destination transaction is not an option, because it probably writes to a different database.

The daily job has the same ordering problem: it commits after cfg.PAGEINX and cfg.Update. That also needs reordering so the commit comes first. Tests should use deferred constraints that fail at commit and check three things: DELSYNC_ITEM still holds its row, CurSyncTm stays "0", and PAGEINX stays null.